The code that prefills the VAT base from the matching notarial fee still reaches the add-in through `NotarisAddin.CurrentInstance`. The add-in entry point is now `DravoliaAddin`, so this fee-editing code needs to go through the current add-in class again. Until then it does not build and the prefill does not work.

In the VAT branch of the fee form, the VAT base comes from the first notarial fee in the active document that has the same Gr and Nr as `this.Oplata`. If there is no such fee, the base is zero. That lookup goes through `NotarisAddin.CurrentInstance.AKT3docs.Active.Oplaty.Find(...)`. The add-in class is now `DravoliaAddin`, so this reference points at the old name. The rest of the lookup is correct, so I only need to change the class name and leave the Find arguments and the fallback when the list is empty as they are.

I could also have used `AKT3docs.Active` without the add-in prefix, which the add-in file now does. But this form sits in another namespace, and I am not sure `AKT3docs` can be reached statically from here. Going through `CurrentInstance` keeps the same behaviour as before. I should search the project for any other place that still uses `NotarisAddin`. To test it, I'd open a VAT fee when a notarial fee with the same Gr/Nr exists and check that the base is prefilled, then do the same with no such fee and check that the base is zero.